Tests change private game state in several scattered ways: a local helper in one test class and inline reflection calls elsewhere. Some fields live on a base class, such as Hazard, so looking them up on the runtime type fails. Tests need one shared way to set such fields.

Today a test that needs to poke game state writes its own reflection. The hazard tests have a private `set` that calls `owner.GetType().GetField(...)`. Other tests spell out `GetField(..., NonPublic | Instance).SetValue` inline, sometimes on `typeof(Hazard)` because the field is declared there rather than on the concrete subclass. `GetType().GetField` with NonPublic does not return private fields declared on a base class. So the caller has to know which class in the chain declares the field, and the concrete hazard types built by `make` probably hit exactly that.

I'll put a static `SetField` on GameFixture, next to `Field<T>`. It walks `BaseType` until the field is found and then sets it. That way callers pass any object, whether a Hazard subclass, a Mode, or a Weapon, without naming the declaring class. It searches Public as well as NonPublic. A misspelled name walks past `object` and throws, so a typo still fails the test loudly. The value must match the field's type or widen to it, as with `-3.5f` for a float field and `7` for an int field. Then I'll swap the local `set`, its `System.Reflection` using, and the inline calls for `currentLevel`, `collisionSphere` and `updateTargetCounter` over to the helper. The existing tests, such as the hazard reset asserting `surfaceInteract` goes false, should keep passing.